Two problems show up when this auto-search is run against several 浪潮 ledgers in one session. The schema owner comes from whichever ledger row happens to be read last in cwmaster..gsdbztxx, not from the ledger the user chose, so queries can run against the wrong owner. Also, calling GetztDataFile more than once returns unit names from earlier calls along with the new ones. The owner should match the selected ledger, and each call should return only its own names.

At present the owner lookup reads only gsdbztxx_owner from every row of cwmaster..gsdbztxx and then takes the last element of nameList as structonwer. With more than one ledger registered, that is just the last row returned, which has nothing to do with cp.ZtName. The fix is to also select gsdbztxx_base and keep an owner only when the base equals cp.ZtName. I keep the last-element pick, so if several rows match, the last match wins. A null owner still becomes "", and if no row matches, the count is zero and the index of -1 throws, as before. The comment beside it needs rewording to describe the chosen ledger's row. The comparison is an exact string equality, so case or whitespace differences in gsdbztxx_base probably make it miss. That is worth checking against real data.

unitnameList is a field that is only ever appended to, so repeated calls to GetztDataFile build up stale names. I assign a fresh list just before the read loop rather than clearing the old one. Any caller still holding the earlier list then keeps what it was given instead of seeing it emptied. The doc comment moves from ztnameList onto unitnameList to say this. Whether ztnameList itself still accumulates across calls is not something I am changing here, and it still needs a look.

Tests should cover three cases. First, two ledgers with different owners, checking that structonwer follows the selected one. Second, a ledger with no matching row, which still throws. Third, two GetztDataFile calls in a row, where the second returns only its own unit names.